The device map tree built by this reporting service mislabels some door entries. One door node is marked as an output when it should be an input. Input door nodes under a door area carry the parent item's ID and object type instead of the door's own. The tree should identify each door correctly.

The first problem is in the block that builds a DeviceMapItem for opDoor and adds it to fl.Child. It sets Device = opDoor but uses HardwareType = GlobalHardwareType.Output. That node should be classified as Input, so I am changing that one value and leaving the surrounding construction alone. The name opDoor is unclear to me as a hint of direction, so I'll check how the consuming code reads this kind of node before I settle on it.

The second problem shows up in two near-identical loops that add input doors to dar.Child. Each constructs DeviceMapItem(item.ID, item.ObjectType) while setting Device = inDoor. The node's identity therefore comes from the enclosing item and not from the door, which probably breaks lookups, click-through or de-duplication by ID. Both loops need to pass inDoor.ID and inDoor.ObjectType. I am not restructuring the duplicated loops, because this fix is about correctness only. A test should build a small map and assert that each input door node's ID and type match its Device, and that the opDoor node reports Input.